The export highlight kinds no longer use the same names as the change kinds. Change kinds now read Delete, Insert, Replace and Move, and the highlight kinds should follow. The PDF change annotator still refers to the old names Deletion, Insertion, MoveSource and MoveDestination, and it has to build against the new names.

The annotator turns an anchor's ExportKind into a short label: "Del", "Ins", "MoveFrom" or "MoveTo". Any other kind throws InvalidCaseException. It then adds the quoted and cropped anchor text. The enum members it matches on are being renamed to Delete, Insert, MoveFrom and MoveTo to line up with the Change.ChangeKind renaming. The side-by-side builder now produces these names, for example Delete and Insert for Replace anchors and MoveFrom or MoveTo for move-linked delete/insert pairs. So this switch has to match them. I am only renaming the arms. The label strings stay as they are, because readers of exported PDFs see them and nothing about the output should change.

One point needs a check. The builder used to produce MovedLeftDeletion and MovedRightInsertion for moves, not MoveSource and MoveDestination. I should confirm that moved anchors really arrive here as MoveFrom or MoveTo now, and are not sent to the throwing default. A test should confirm that each of the four kinds gives the right prefix and that other kinds still throw.